When the e-mail background worker fails with an exception, nothing visible happens. The error is silently dropped and the hidden window stays hidden. Failures should be reported in the status log, and the window should come back so the user notices something went wrong.

Right now MailBackgroundWorker_RunWorkerCompleted returns early if the form is disposed. After that it only acts when e.Cancelled is true, in which case it shows the window and sets WindowState to Normal. An exception thrown in DoWork reaches this handler as e.Error with Cancelled false, so the handler ignores it entirely. The existing comment even says so. The result is that a failed mail run leaves no trace and the app stays out of sight.

I'll call ShowStatus with a short prefix and e.Error.Message when e.Error is non-null. Then I'll widen the existing condition to e.Cancelled || e.Error != null, so an error restores the window through the same path instead of a second copy of that code. The comment needs updating to match. The disposed check stays first, so nothing is logged on a disposed form. A test should run DoWork with a throwing body and check two things: the message appears in the status log and the window becomes visible and Normal. A clean, uncancelled run should change nothing.